Business classes reach the current user, database and system settings only by casting GARRERIAMain to GARRERIAMainBase at every use. This is noisy and repetitive, and it hides what the host type really provides. Code should read UserInfo, DbMain and similar members straight from GARRERIAMain, with the same values as today.

When a new job row is created, this file fills CreateBy_ID and CreateBy_Name from ((GARRERIAMainBase)this.GARRERIAMain).UserInfo. The same cast is repeated wherever GARRERIAMain is used, for example in the message-chat, job-offer, evaluation and common query classes. It is there because the declared type of GARRERIAMain does not expose UserInfo, DbMain, SystemVars or BuildParameterName. The real fix is for the property to expose those members directly, probably by declaring it with GARRERIAMainBase or an interface that carries them. Adding a cached local cast in each class would only move the noise around, so I would rather fix the declaration once and then remove every cast.

The declaration change is probably in the base business class, and it still needs a look. I also need to check anything that assigns a GARRERIAMain that is not a GARRERIAMainBase. Today such an object would throw at the cast, and after the change it must fail to compile instead. Behaviour should not change. A test should confirm that a new row still gets the logged-in EmployeeId and UserName as its creator.